When a song is playing from the music list and I back out with Triangle and then go back in with Cross, the cursor should land on the track that is playing (the second entry here) instead of losing that position.

Right now, when a track is picked, the code resets the stopwatch and starts it after Play, so elapsed time counts from the start of the song. Nothing records which list entry was chosen, though. Once the user leaves the list with Triangle, menuSELECTOR2 is probably no longer tied to the playing song, so coming back in loses the position. I'll copy menuSELECTOR2 into playSELECTOR right after stopwatchGAME.Start(). That is the point where playback has actually begun. Saving it on every cursor move would record entries the user only scrolled past.

Saving the index is only half of it. Whatever code runs when the list is re-entered has to restore menuSELECTOR2 from playSELECTOR, and I still need to check that path. The test should pin down the existing scenario. It selects the second entry, which plays music_track1.mp3, and backs out with Triangle. After re-entering with Cross it asserts menuSELECTOR2 is 1. Square must still stop playback afterwards, so the later steps in that test act as a check that nothing else broke.